The IP block compilers do not agree on what the instruction generation modes and error severities are called. Some check for a "Write" mode, some for "Pushing"/"Pulling", and this one for "GenerateCode". Severity levels are just as mixed: Severe, FatalError and Highlight. Every block should use the one shared set of generation modes and severity levels. Then write-versus-read handling means the same thing in every compiler, and diagnostics get consistent severities.

In this file, the two port-handling routines decide between emitting write code and falling through to the read branch. They test generationMode against InstructionGenerationMode.GenerateCode. Elsewhere the same decision tests Write or Pushing, and reads test Read or Pulling. I'm aligning every IP compiler on InstructionGenerationMode.WriteValue and ReadValue, so both checks here should compare against WriteValue. Nothing else in the branch changes. Ports are still matched by reference identity in the Select Case True blocks, the first matching case still wins, and any mode other than the write mode still goes to the read branch. I'll keep this as a single equality test rather than switching to a Select Case generationMode as another compiler does, because the read fall-through is what these routines rely on.

The other thread is severity. When the priority port is connected but Input is not, both routines report "Input port must also be connected when priority port is connected" with ErrorSeverity.Highlight. Across the project, severe and fatal cases are moving to Critical. This case is advisory, so it belongs at Warning. It keeps the same message, block, document and attachment to PriorityInput. Tests should pin two things. A block compiled in write mode should emit the write sequence for its ports. A block with a connected priority port and an unconnected input should yield exactly that message at Warning severity.